The solution does not compile because many files import namespaces that cannot be resolved. Eurocode3 and LateralTorsionalBuckling are imported as namespaces, although Eurocode3 at least appears to be a type. The goal is a clean build with no behaviour change, so real errors are no longer buried in noise.

The main window's header imports FemBeam.Diagrams, FemBeam.Diagrams.UI, FemBeam.Export, FemBeam.FrameModel, FemBeam.Results, FemBeam.TemporaryStructures.Steel and FemBeam.Forms. It also declares aliases FO and FTW for FileOpener and FilesTwoWayCompetability. As far as I can tell these either don't resolve or nothing in the file relies on them, so they only add unresolved-reference errors. I'll still check the file for any remaining use of FO or FTW before dropping the aliases. FemBeam.Design.Eurocode3 looks like a class, since EBOT is reached through it in the FemEBOT alias. A plain using directive can't import a class, and LateralTorsionalBuckling, imported elsewhere, probably has the same problem.

I'd rather use static imports than fully qualify every reference. That keeps nested types and static members of Eurocode3 usable without a prefix, so the code bodies stay untouched. The FemEBOT alias stays as it is. One risk is that a static import brings member names into scope that could clash with names from other imports, so I'll watch for ambiguity errors. The same cleanup has to happen in the other files that import these names. The real test is that the whole solution builds with no missing-namespace or missing-type errors, and that behaviour stays the same.